The device command reader supports tap, key, type, wait, show and quit, but it cannot drive a long press. Anything that reacts to a finger held down, such as press-and-hold buttons or charge-up interactions, cannot be exercised from the command line. Add a "hold <object path> <seconds>" command that presses an object, keeps the press down for the given time, then releases it. The usage text should list the new command.

Right now Run reads each line, splits off the command word and dispatches on it. "tap" calls Host.Tap, prints "nothing to tap at" plus the argument if that fails, and then advances one Host.Frame. A tap is press and release at once, so there is no way to keep a pointer down across time. Host has PointerDown and PointerUp, and Host.Run advances by seconds. I can build the hold from those three: press, run for the duration, release, then take one frame so the release is processed, the same way tap ends.

The argument holds both a path and a number, and a path may contain spaces. I split at the last space rather than the first. If there is no space, or PointerDown finds nothing, I print "nothing to hold at" with the argument and skip the rest. The seconds parse uses the invariant culture so "0.5" reads the same on any locale. A non-numeric duration will still throw. The summary comment and the default usage line both need the new command. A test should check that a held object sees down, then time passing, then up, and that a bad path prints the message.